The procedural audio code relies on bare numbers where it means specific things. UI sounds are recognised by a raw event value of 120 or more, the error sound by the number 123, and the music loop by a hard-coded 22050 Hz rate. This is fragile: reordering the audio event enum or changing the sound-effect sample rate would quietly break volumes, fallback tones or the music loop length. I want these checks to follow the named events and the shared sample rate, without changing how anything sounds today.

Right now the volume lookup casts the event to int and returns .34 for anything at 120 or above. The fallback tone builder tests `seed >= 120` and `seed == 123` to give UI events a short 720 Hz sweep, ending at 190 Hz for one of them and 980 Hz for the rest. The music generator sizes its buffer as 22050 * 8 and computes time as i / 22050. None of this says what the numbers mean. I take 120 to be `AudioEvent.UIHover`, the first UI entry, and 123 to be `AudioEvent.UIError`. I should confirm both against the enum. I should also confirm that `seed` equals the event's integer value in that branch, because otherwise switching to `evt` changes behaviour.

C# compares enum values by their underlying integers, so `evt >= AudioEvent.UIHover` keeps the range check without a cast. It also keeps working if the UI block moves, as long as the UI events stay together at the end of the enum. That ordering is an assumption I'm leaving as it is. For the music I use the existing `SfxRate`, which is probably 22050, so the 32 quarter-second notes still line up with the loop point. If that rate ever changes, the buffer and the note timing now change with it. I keep `seed % 3` for the waveform choice because that really is derived from the seed.

A test should check that `UIHover` and any later event get .34 volume while `PlayerShoot` still gets .28. It should check that the `UIError` fallback ends at 190 Hz while other UI events end at 980 Hz. It should also check that the music clip holds exactly eight seconds of samples at `SfxRate`.